Several IFC and BCF components don't build. They refer by bare name to categories, sub-categories and parameter labels such as IFC4, Internal_External, ParamsName and subFolderGeometry, and these names don't resolve anywhere in their base classes. Some IFC components also pass integer ids for their abbreviation and description, and no matching constructor exists for that. BCF components need the file types for snapshots and BIM snippets. The components should compile and get sensible names and labels.

At the moment ggGuidCompIFC has only the constructor that takes five strings and passes them to its base. An IFC component that gives numeric ids for abbreviation and description has nothing to bind to. ggGHComp is getting a static GetDescriptor(int) that returns the id as decimal text. So I'll add an overload taking two ints that chains to the string constructor through GetDescriptor. For the identifiers, I'll declare them once as protected constants on ggGuidCompIFC. Every IFC component derived from ggGuidCompIFC inherits them there, which is better than repeating them in each class. Each value comes from nameof, so it equals its own name. That matches what ggGHComp is doing for its own shared names, and it keeps the two lists consistent.

The BCF suffixes are different. The format fixes them: snapshots are PNG and a BIM snippet is an IFC file. So BCF_IMAGESUFFIX and BCF_SNIPPETSUFFIX get the literal "png" and "ifc" on ggGuidCompBCF. One edge case is a derived component that already declares a member with one of these names. That member would hide the inherited constant, so I should probably scan for clashes. The Revit generic component is gaining its own priority constants and constructor alongside this work. A test should check three things: a component built with ints gets NickName and Description equal to the ids' decimal text, the constants equal their names, and the BCF suffixes read "png" and "ifc".